The UI test suites each keep their own copy of the steps that open the product panel and add a product without saving it. The copy in the shell test also switches back to the label panel. These copies can drift apart. We want one shared way for UI tests to do this, so a change to the steps only needs to be made once.

Right now UnsavedChangesAreDiscardedOrSavedWhenSwitchingPanels defines a local ProductsWithAdded. It clicks product_icon_button, waits for F_ProductWindow, adds a product through K_ProductSettings, waits until the name appears in product_list, and then clicks lable_icon_button before returning the view. UiDatabaseTests has a private method with the same name that does everything except that last click. I'm moving the shorter version into UiSession as a protected static method that takes the MainWindow. That way both test classes use one implementation, and the database test keeps its current behaviour.

Keeping the label click inside the shared helper would break the database tests, which stay on the product panel. So the shell test does that click itself, right after each call, and then handles the "несохраненные изменения" message box as before. The order of steps in the shell test stays exactly the same, so its assertions still check that the discarded product is gone and the saved one is listed next to "Товар 1". The private copy in UiDatabaseTests has to be deleted, or it would hide the base method.